In the console command loop, the "f10" command repeats the list of keys it chords (Ctrl, Shift and F10) once for pressing and again for releasing. The two copies can drift apart, so a key might be pressed and never released. One definition should cover both steps.

Right now the "f10" branch builds an array of kb.ctrlKey, kb.shiftKey and kb.f10Key inline in the press loop. It calls Set(true) on each, advances one Engine.Frame(FrameSeconds), then builds the same array again to call Set(false). Behaviour is correct today, but the chord is written twice. If someone later adds or removes a modifier in only one place, a key stays held across later frames and commands. That kind of leak is hard to spot from the console output.

I'll put the array into a single local, keys, and loop over it for both press and release. I'm not pulling it out into a shared field or a helper. Only this one case uses the chord, so a local keeps the scope tight. Press order, release order and the single frame between them stay exactly as they are. A test should send "f10", then check that all three keys are down during that frame and that none is still down afterwards.